The assets manager code, and many other business classes, are full of casts that do nothing: comparing the customer number through an explicit int conversion, and wrapping system-variable lookups in an object conversion before calling ToString or the null-conditional operator. These make the conditions hard to read and suggest type conversions that do not really happen. I want the customer checks and system-variable reads written plainly. Behaviour must stay exactly the same: the same customer branches are taken, and missing settings still become empty strings where they do so today.

In the assets manager load routine, the customer is checked three times through a cast, (int)GARRERIAMain.Customer: against 104 to choose how Dm_Oraganization_Assets is localized, and against 160 in the two SQL Server branches that load the customer list. Later, DATABASE_TYPE and DEFAULT_CN_CODE are read by casting the SystemVars indexer result to object, then applying ?.ToString() ?? string.Empty. That way a missing or null setting becomes an empty string and does not throw.

Both casts look redundant. Customer is probably already an int, or at least compares directly with an integer literal, so the int conversion adds nothing. The SystemVars indexer probably already returns object, because ToString is already called on it without a cast in the customer-list block. A non-nullable value type would need the plain object cast for ?. to compile, so the object cast changes neither the type nor the null handling only if the indexer already returns object. I drop the casts and keep the expressions otherwise identical. The other route would be to change Customer's type or add typed accessors to SystemVars, which is a bigger change than this cleanup needs.

The edge cases are the null paths and the customer boundaries. After the edit, ?. must still guard the DATABASE_TYPE and DEFAULT_CN_CODE reads, so a missing key still gives string.Empty. The earlier unguarded DATABASE_TYPE ToString in the customer-list block keeps its current behaviour, because I only remove casts there. Whether that read should be guarded deserves its own look. For the customer conditions, != 160 and == 160 must still split the SQL Server path exactly as before. Any casts I remove elsewhere have to keep the same call targets. Dropping an (Int32) on a literal argument is fine only while overload resolution still picks the same method, which probably still needs checking at each call site.

The same simplification goes across the business classes: building equipment constructors and field lists, the workplace filter, uniform dispensing, geocoding keys, SI defaults and timekeeping shift settings. Tests should cover customers 104, 160 and some other number choosing the expected branch, a missing DATABASE_TYPE or DEFAULT_CN_CODE giving empty strings in the later assignments, and values that are present coming through unchanged.